The puzzle mission tests never play the chain man or the cake missions through the real board, so nothing checks that they can actually be won. I want a test covering both. A break next to a chain man with one layer left should remove it, clear the level, and bring the HUD's remaining-chain-man count to zero. A cake should fall with its column into the cake exit below it, count as delivered, and clear the level.

The other mission tests in PuzzleMissionTests build a level with Level, play it with PlayYellows, and wait for stage.cleared through Run. I'm going to do the same for ChainmanClear and CakeMove. For the chain man level I put a ChainMan fixture at 0,4 with durability 1, so a single adjacent break should remove it, and the mission total is 1. Clearing alone isn't enough: I also check that GetBaseHold(0, 4) no longer holds Fly.Indexer.ChainMan, and that Player.Screen() shows MissionChainman/_remainChainman at "0", because that is the counter players actually see. For the cake level I put a CupCake1 jewel at 0,4 and a CakeExit at 0,0, with a threshold of 1. It should clear after falling into the exit, and Jewel.cupCakeCountA should read 0 afterwards.

Running ChainMan through the real scene needs one fix on the scene side. The prefab has no stage or cell, and both are set in ChainMan's Init. So I mark _stage and _basehold with Runtime.KeepEmpty, which probably stops the prefab loading from filling or rejecting those fields before Init runs. I'm not sure cupCakeCountA counts down to 0 when a cake is delivered, and I still need to check that against the Jewel code. Both levels allow 20 moves, which I think is enough for the yellows to play through, but that is untested.